The keno board class can't realistically be worked on. Its card, spot and game types, and the game members it reaches into (info bar, bottom bar, pay table panel, player data, message menu, menu stack), all have opaque numbered names. Every edit means tracing what things like "O2062.O2083()" or "O2021.O2031" actually are. The other game screens, including the store and the new free-gift screen, now use one shared game object and menu base with readable names. The board should use those same readable names so everything compiles together and reads plainly. Gameplay must not change.

Right now the board class O1925 holds twenty per-card objects of type O2062 in a list, one O2091 cell per spot in a dictionary keyed 0–79, and a back reference O1927 of type O2021 to the game. Each time it touches the game it goes through numbered members: O2031 for the credit/info bar, O2028 for the bottom bar, O2030 for the pay table panel, O2032 for player data, O2037 for the message popup, O2034 for the menu stack, and O2025 for the board itself. None of these names say what they do. A line like "currState.O2083() && currState.O2063 > 0" only makes sense once I recall that it means "card is done and has bets on it". That is where bugs creep in.

The wider need is coming from outside this file. The store view is being moved off its old popup base onto a shared MenuView that takes the game object. The credit menu, the new free-gift view and the store call game.board.O1951, game.messageMenu, game.menuStack.pop() and game.playerData. Those only work if the game type is KenoGame and exposes those members under those names. So this board has to follow. If it keeps the old type names it won't even build against the renamed game class.

My plan is a strict one-to-one rename here, with no restructuring. The card type becomes KenoCard, with setCardIndex, load, markDone, save, getIsDone, cardCount, pickedSpots, countPicked, isPicked, isSpotFree, togglePick, setHit, clearHit, nextCardCount and setCardCount. The spot type becomes KenoSpot, with select, deselect, refresh, hit, showMarker, hasMarker, toggle, toggleWithSound, create, cellSize and rowGap. On the text label I use text, textRect and set for the members this class touches. I could also rename O1925's own methods (O1957, O1951 and the rest), but the other screens still call board.O1957 and board.O1951 by those names. Renaming them now would widen the change for no gain, so the board's public surface stays as it is.

The edge cases are the places where a wrong mapping would quietly change behaviour. O1955 must still mark only cards that are done and have a count above zero. O1963 must still pass match, mark, bet multiple and extra multiple to the pay table in that order, and use its return value. The spot toggle path must still refuse an eleventh pick when the count is already 10. It must also still show the "bet on this card" message when the card has no bets. Automatic toggles must stay silent, while manual toggles keep their sound. The null checks on leftPanel and bottomBar must stay. So must the early return in HandleMultiTouch when the menu stack isn't idle. In the label scaling, textRect.height has to be the same rect the old O581 was, or the status text will size wrongly.

The change reaches beyond this file. The card, spot and game class definitions need the matching renames. So do the base menu class and the button type (O814 to SPButton, O626 to userData). Every other screen that references the old names needs updating too. The free-gift view and the store award path both route credits through board.O1951, so that method has to keep its name and signature.

To check it, I want more than a clean compile. Credits given through O1951 should land in both the info bar and the saved player data. Marking spots with no bet should show the bet prompt and leave the card unchanged. A card capped at 10 picks should reject another. After a draw, the payout from O1963 should match what the pay table gives for a known card.